Several view classes name the same operation differently, and the method here is called DoRecalculateAsync even though its summary says it updates the property (物件) update date. It should be UpdateBukenDataTime, matching the other views. The PDF import call must also keep compiling now that pdfUtility.ReadPDF's parameters have new names.

The public DoRecalculateAsync has a doc comment saying it updates the 物件更新日. The name suggests a recalculation, which is misleading, and the sibling views are converging on UpdateBukenDataTime for the same job. I'll rename it to match. Because it is public, every caller elsewhere probably needs updating, and the whole project should be searched for the old name. I'm only renaming it, so its body and its Task<bool> result stay as they are.

The ReadPDF call passes every argument by name, so once ReadPDF's parameters are renamed the old names (strPDFPath, registerShiageList, bukenNo, BukenGakushuMst and so on) no longer bind and the build breaks. I'll switch to the new names: filePath, wsRegisterShiageList, buiCd, mstGakushu, calcOption, taniList, shiageHeyaTeikei, vmShiageHyo. The values passed stay the same, including null for the former bukenNo slot. One pairing is unclear: this.shiageHeyaTeikeiUsePdf now goes to a parameter called vmShiageHyo. I need to check ReadPDF's signature to confirm that parameter's type and meaning before relying on it. A test should confirm the project compiles, that PDF import still produces the same results for a sample file, and that the update-date call still succeeds.